The notas fiscais boundary forms import namespaces they no longer use. Examples are BancoBll, the EntidadesCl atomics and gridables, Brabevex.Rdm.DataAccess and Brabevex.Tqm.DatabaseAccess. These stale dependencies tie the screens to assemblies they don't need and get in the way of building and testing them in isolation. The forms should compile against only what they actually reference.

This form's using block pulls in OfficeManager.BancoBll, several OfficeManager.EntidadesCl namespaces (including Atomics, BrabevexTypes and Compounds.Gridable), SGE.NotasFiscais.EntidadesCl with its Atomic and Gridable sub-namespaces, PelsaZa.NotasFiscais.EntidadesCl.Compounds.Gridable, Brabevex.Client.Component.Compounds.Gridable, Brabevex.Rdm.DataAccess and Brabevex.Tqm.DatabaseAccess. From the imports it probably references none of these types, but I still need to check the body before dropping each one. What it does depend on is ControleCl, SGE.ControleCl, the Fronteira namespace and the Brabevex client component and presentation namespaces, and those stay. Sibling Fronteira forms carry the same kind of leftovers, such as ExceptionCl, the Brabevex Search/Schema/Dialogs namespaces and OrdensServico/Projetos references, so I'll clean those up together.

I'm trimming usings rather than adding project references, because the point is to drop dependencies so these screens can be opened in-process from tests like the new EscritaFiscalScreensTests. The main risk is an extension method or an unqualified type name that silently resolved through a removed namespace. The compiler catches that, so a full build is the real check. A screen test that opens the form from its menu entry and runs it confirms nothing changed at runtime.